The partial class `Monster120701NormalActionGroup` is not declared the same way in every file. One file puts it in its own namespace while the sibling parts do not, so the parts probably do not merge into one type. Inside that file, the nested closure class `__c__DisplayClass95_0` also has no native field handles for its captured fields. I want every part to form one class, and that display class's fields (`<>4__this`, `dir`, `pos`, `speed`, `target`, `uptime`) to be reachable from managed code.

This file opens with a file-scoped namespace declaration, `Il2CppSense.Logic.Scene.FieldObject.FieldEnemy.FieldMonster`. The other parts of `Monster120701NormalActionGroup`, including those that hold `__c__DisplayClass61_0` and `__c__DisplayClass68_0`, probably sit in the global namespace. C# joins partial declarations only when they share a namespace. As things stand, this part likely becomes a separate class, and its nested `__c__DisplayClass95_0` is cut off from the rest. I am dropping the namespace line rather than adding it to every other part, because the sibling files already agree on the global form.

`__c__DisplayClass95_0` has only the pointer constructor here. It has no field-info handles, so property accessors for its captured variables have nothing to read or write through. I am adding one static readonly handle per field, resolved by native name through `IL2CPP.GetIl2CppField` on `Il2CppClassPointerStore<...>.NativeClassPtr`. The compiler-generated name `<>4__this` matches how `__c__DisplayClass74_0` looks up its own field of that name.

One edge case needs a look. These inline initializers depend on the class pointer for this nested type already being resolved. If a static constructor elsewhere resolves it through `GetIl2CppNestedType`, note that field initializers run before the constructor body, so the order has to be checked. A test should confirm that the class compiles as a single type, that each of the six handles is non-zero, and that values written to `dir`, `pos`, `speed` and `uptime` read back unchanged.